On the tutorial ground the player fights two bots, but nothing shows which enemy to go after. The tutorial should mark a live enemy with an arrow that faces the camera. When that enemy dies, the arrow should move to the next live one, so a new player is never left searching.

Right now BuildTutorial only creates a bare PolygonTutorial object and then builds the battle. PolygonTutorial ends the tutorial once no PlayerTargets are active, but it has nothing to point the player anywhere. I'm giving PolygonTutorial a TargetArrow reference. On Start it initialises the arrow and shows it over the first active target. In OnTargetDestroy it moves the arrow to the next active target before checking whether to load the hangar. The arrow has to exist in the scene, so the host side builds it the way the editor would. That means a "TargetArrow" object with a Billboard so it faces the camera, scaled to 0.05. Under it sits a child Image raised 100 units. The arrow gets assigned to the tutorial before the battle is built.

I'm wiring it here rather than having PolygonTutorial create its own visuals. That keeps scene construction in Scenes, the same as the rest of the host-built content. Start reads PlayerTargets with First, which assumes at least one active enemy exists by then. It probably does, because BuildBattle runs in the same frame, but that ordering still needs a look. A test should check three things. The arrow is active and sits near the first enemy. After that enemy dies it is near the second. Destroying the last enemy still moves the tutorial to 5 and loads the hangar.